Several UI test classes each carry their own private copy of the same screen-setup routine. It resets the engine, sets a 1024x768 screen, adds a UI camera and a text manager with line-break rules, and registers a screen-sized root group. The copies are nearly identical. One differs only in its line-break rules, and keeping them all in step by hand is error-prone. I want every UI test to get its screen from one shared place, while any test that needs different line-break rules can still ask for them. Test behaviour should stay as it is.

Today this test class has a private static CreateScreen. It calls Engine.Reset, sets Engine.ScreenWidth and ScreenHeight to 1024 and 768, and creates a UICamera game object initialised for 1024x768 with zero offsets. It creates a TextManager object, deactivated while LineBreakRules is set to a TextAsset of "rules\n)\n(\n" and then reactivated. It calls UIRender.Instance.Init and returns a root UINode registered as a 1024x768 group at UIPriority.Normal. The chat-sending tests and the table/friends list tests have the same body, differing only in whitespace and comments. UiSceneTests differs in substance only in its rules string, which also keeps "。" from starting a line.

The problem is duplication, not a bug. Every copy must change whenever scene setup changes, for example a new component the renderer needs or a different camera init. A missed copy would give suites quietly diverging screens, and tests that pass in one class but not another for reasons unrelated to what they check.

I'll move the routine into a shared static helper, TestScreen.Create, that the test classes call. An optional argument takes the line-break rules text. Its default has to produce exactly what these copies used, rules for ")" and "(", so the tests here can call TestScreen.Create() with no argument and behave as before. UiSceneTests then passes its own rules string, kept as a constant in that class along with the comment about which characters are constrained. I thought about having each class subclass a base fixture, but these are xUnit classes and some already share state through the "Engine" collection. A plain static helper is lighter, and it keeps the call site the one line each test already has.

Edge cases: the helper has to keep the order of the TextManager steps: deactivate, assign the rules, then reactivate. Presumably activation is when the rules get read, so assigning after SetActive(true) would probably leave the manager with no rules. Engine.Reset must still come first so that no state leaks between tests. Screen size and root rect stay fixed at 1024x768 because tests in this file use absolute rects inside that space, such as a 1024-wide notification group. One test sets Engine.PersistentDataPath after creating the screen. That order keeps working only if the helper doesn't also touch the path, and it shouldn't.

Beyond this file, the chat field tests, the table and friends list tests, and UiSceneTests need the same swap, as do any other classes that have their own copy. Those are worth a search for further CreateScreen definitions. The helper needs the same usings these files have for Engine, GameObject, Camera, UICamera, TextManager, TextAsset and UIRender. The callers may end up with unused usings, which is harmless.

No new test is needed. The existing tests are the check, because they exercise layout, taps, text wrapping and timers on the shared screen. TextWrapsAtTheStyleWidthByTheLineBreakRules is the one that shows the rules argument really reaches the text manager. The timer, slider, notification and screenshot tests should keep passing unchanged, which shows the default screen matches the old one.